The edit-mode handling in this file uses mode names that no longer match the EditMode values used elsewhere in the project, which appear to be None, Online, BackupEdit and OfflineEdit. Reset, file rename, system backup and time-zone handling must use those same modes, so the project builds and each mode behaves the same everywhere it is checked.

Right now this file sets EditMode.Unknown and switches on ReadOnly and FileLoaded. The other files I'm updating use None, Online, BackupEdit and OfflineEdit, so this file is out of step with them. Reset should set Mode to None. FileLoaded is the offline-loaded state, so it becomes OfflineEdit. Rename keeps calling host.RenameMarkingFile for Online and the former ReadOnly case, and OfflineEdit still falls through to the throwing default. Backup and SetTimeZone send None and OfflineEdit to _archivedFileEditingContext. I'm treating ReadOnly as None, because the set has no separate read-only member. I am not adding new cases, only mapping each old member to its counterpart.

That mapping needs checking. Under None, _archivedFileEditingContext may be null, and SetInnerClock is called on it without a null check. BackupEdit has no explicit case in these switches, so I need to confirm where it ends up, for example the throwing default in rename. The comments still mention ReadOnly and FileLoaded and should use the new names. Tests should check four things: Reset leaves Mode at None, rename throws in OfflineEdit, rename reaches the host in Online, and backup uses the marker in Online but the archived context in OfflineEdit.